The `IsValadate` method on the card query filter model is hard to read and looks buggy at first glance. Its running result lives in a variable named `b` that says nothing about what it holds. Several of the nullable-field checks test the same `!= null` condition twice, which reads like a copy-paste slip and makes reviewers wonder whether a second condition was meant. I want the method cleaned up so it reads plainly as "is any filter condition set". The outcome for every input must stay exactly the same, because callers rely on it to decide whether a query has conditions.

Right now `IsValadate` starts a local `b` at false. It then ORs in one check per filter field and returns `b`. The list fields (`branchNoList`, `cardFaceNoList`, `cardNoList`, `levelNoList`) count when they are non-null with a `Count` above zero. The string fields count when they are not null or whitespace. The nullable numeric fields (`cardStatus`, `memberSex`, `serialNoFlag`, `serialNoLength`, `cardNoFlag`) are each written as `x != null && x != null`. That is the same test twice, so it reduces to a single `x != null`.

There is no functional bug here, only noise. The duplicated condition tells a reader nothing extra, and it invites the guess that something like `HasValue && Value > 0` was intended. The comments next to those checks say the opposite. A status of 0, a sex of 0, a `serialNoFlag` of 0 and a `cardNoFlag` of 3 all count as set on purpose. So collapsing each one to a single null test keeps behaviour identical and brings the code in line with what the comments describe. I don't want to "fix" them into value checks. That would change which filters count as set, and the comments say any assigned value counts.

For the accumulator, I'll rename `b` to `isSet`, which says what the method computes. I'll reword the header comment to match the new name. It keeps its statement that the checks have no side effects and can be reordered. I considered collapsing everything into one big `||` expression or an early return. But the line-per-check layout carries the explanatory comments well, so I'll keep the shape and only change the name and the redundant conditions. The method name `IsValadate` is misspelled, but renaming it would touch callers, which is outside this cleanup.

Edge cases stay as they are. A list holding a single empty string still counts because only `Count` is tested. A single date bound alone is enough, and no start-before-end check happens. Any one of the serial start, serial end, `serialNoLength` or `serialNoFlag` fields is enough on its own. No other code needs to change, since the signature and return semantics stay the same.

A test should pin down the current truth table. A fresh model with everything null or empty returns false. Setting `cardStatus`, `memberSex`, `serialNoFlag` or `serialNoLength` to 0 alone returns true, and so does `cardNoFlag` = 3 alone. A list containing one "" returns true. Whitespace-only strings return false. Setting only `expiredStartDate` or only `validEndDate` returns true. These cases guard against anyone later reading the simplified null checks as an invitation to add value filtering.